In the survival party's card view, a legendia that has been set in one of the three slots cannot be taken out again. Clicking it does nothing, so the slot can't be emptied. Players need to be able to remove a set legendia and leave the slot empty. Saving the party should then keep fewer than three legendia, or fewer cards, without errors.

Today the scene builder gives each legendia frame an empty-slot button that calls ui.OnClickEmptyLegendia, plus a LegendiaIcon named "SelectedLegendia" with a Text beside it. The icon has no Button, so a click on a set legendia goes nowhere. I'll add a Button to each icon's GameObject and wire it to the icon's own OnClick through SceneBuilder.OnClick. The icon already owns its click handling, and the selection list initializes its icons with a callback. Routing through a new UI method would duplicate that, so I'm not doing it. I'll also update the header comment to say that taking a set legendia out empties its slot.

Emptying a slot means the party can end up shorter than the fixed counts. SetupPartyLegendia and SetupPartyMember assigned by index and logged an error when the list ran past the slots. They now clear the list, skip nulls and add the rest. The save loop sets PlayerPrefs entries only for indices below the list's Count and deletes the keys past it. The icons may be inactive while slots are empty, so lookups use GetComponentInChildren with includeInactive set to true.

A test should check several things. Removing a legendia empties its slot. Saving then drops the stale key. Reloading restores the empty slot.